Obtaining a second writer from a memory-mapped list and writing a fresh batch should leave the list holding only that new batch. That behaviour has no test yet, so nothing prevents the old items from surviving or mixing with the new ones.

The existing test in this class writes to a `MemoryMappedList<Respondent>` and disposes it in a `finally` block, but only a single write pass is exercised. What happens when `GetWriter` is called again on a list that already holds items is not pinned down. A reader could reasonably expect either append or replace semantics. I want replace, since a new writer represents a fresh dataset. I'm not certain how the writer handles the existing mapped file or the stored count, so that still needs a look.

The test writes five respondents with ids 1 to 5 and checks that the first one reads back. It then opens a new writer, writes three respondents with ids 100, 200 and 300, and asserts that enumerating the list yields exactly those three. That covers two failure modes: stale items from the first pass left past index 2, and new items appended after the old ones. Writing fewer items the second time is deliberate so leftover tail data would show up. The test follows the existing try/finally disposal pattern.